The application logic assembly's namespace is being renamed from ApplicationLogicComponent to RADStudioApplicationLogicComponent. The client code still refers to the old name, so the client no longer compiles against the renamed library. The client needs to build and run against the new namespace.

ProjectEditorControl brings in ApplicationLogicComponent.ClientValidation with a using directive. Its designer-generated InitializeComponent also builds a ClientValidationManager through the fully qualified ApplicationLogicComponent.ClientValidation name. Once the logic component's namespace becomes RADStudioApplicationLogicComponent, both references break. The using directive alone is not enough, because the designer writes full names. So I need to update the directive and the fully qualified type in InitializeComponent together. An alias that maps the old name onto the new one would hide the rename and would probably be overwritten the next time the designer regenerates the file, so a straight rename is cleaner.

Other client files refer to the same component, for example the Connection namespace in a form and the Controllers namespace in Client.Gateway. They need the same rewrite, and I should search the whole client for any remaining "ApplicationLogicComponent." prefixes, including designer files and any .resx or settings that embed type names. The real check is that the client builds with no leftover references. After that, ProjectEditorControl should still open in the designer and still wire up its validation manager at runtime.